The web page window tests open the bookmark menu by calling the menu view's bookmark menu handler directly. That skips the path a real user takes, which is pressing the bookmark menu button on the window. If that button is missing, not set up as a button, or not hooked to the handler, the tests still pass while users cannot open bookmarks. The same gap exists for the playlist menu button. The tests should press the actual bookmark menu button, and they should confirm that the bookmark menu really ends up enabled on the window's status bar view.

Right now three tests navigate to a page, get the PDSContentWindowWebPageMenuView, and call OnBookmarkMenuBtnClick on it before choosing a bookmark with OnBookmarkItemClick. That only proves the handler works. Nothing checks that the "bookmarkMenuBtnGo" object under the window acts as a button and routes to that handler. In the start-up wiring I am making that child, and "playlistMenuBtnGo", into buttons with VRMeetingStart.Button, and I connect their clicks to OnBookmarkMenuBtnClick and OnPlaylistMenuBtnClick through WireClicks. The tests need to use that path, or the new wiring stays untested.

In each test I will look up "bookmarkMenuBtnGo" from the menu's transform, get its InteractButton, and call OnPressDown(Hand.RIGHT, null), which is what a right-hand press sends. I look it up through menu.transform because the menu view sits on the window object, and the wiring looks the button up on the window's transform. The other option was a direct call to a Click-style method. I am not doing that, because a real press is what shows the Button setup and the click wiring fit together. This needs a using for VRMeeting.Menu.InteractionMenu so the test can see InteractButton. Passing null as the second argument is probably fine for a press from a test, but I still need to check that OnPressDown does not dereference it.

In the first test I will also assert that the window's StatusBar.StatusBarView, cast to PDSStatusBarForWebPageWindowView, reports IsBookmarkMenuEnable. That pins the button's visible effect and not just the absence of an exception. After it, the test still picks the bookmark and waits up to 600 for the "Page/b" title. The other two tests only swap the call, and their title waits show that navigation still works. The playlist button gets the same wiring, but no test here presses it yet.